The audit-log service for sale-return stock entries keeps its write path, the code that records an audit row, mixed in with its encryption and read code. I want the write path kept separately, alongside the other log services, with calling code and behaviour unchanged.

Today LogSaleReturnAddinStockMainService holds everything in one class: the Encrept and Decrept helpers, the read methods, and InsertOnSubmit. InsertOnSubmit checks ISTablePresent, opens a plain SQLiteConnection on the path, inserts the Encrept result for Tb47 and the LogEnumValue, and swallows any SQLiteException or other exception so a failed audit write never breaks the caller. The payment-voucher log service is being split the same way. I am making this class partial and moving InsertOnSubmit out of this file rather than copying it into a shared base class. A partial part can still reach the private static Encrept and ISTablePresent, and callers keep the same static signature.

Whatever the moved method becomes, it has to keep swallowing errors and keep the table-present check before it opens a connection. I also need to check whether the new part should open the file read-write only, as another service now does, instead of with the default constructor. Tests should check three things. A log write against a missing table does nothing. A write against a present table adds one row with the right flag set. A failing write does not throw.